The closed-port test helper in our hub tests hands back a factory plus a client built from it, and each test then has to unpack the pair and pick a throwaway name so the factory gets disposed. That is clumsy and makes it unclear when the endpoint setting is actually read. The helper should return only the factory, and each test should own both the factory's disposal and its own client.

Right now ClosedPort sets an environment variable pointing the provider endpoint at a free local port, creates a WebApplicationFactory, calls CreateClient while the variable is still set, clears the variable, and returns the factory together with the client. The callers deconstruct the tuple and write "using var _ = factory" so the factory is disposed. The CreateClient call does two jobs. It gives the tests their client, and it also makes the host build while the setting is still in the environment. If I simply drop the client from the helper, the host would be built lazily later, after the variable is cleared, and the closed-port address would never be seen.

So inside the helper I will touch factory.Server, discarding the result, to force the host to build before the variable is reset, and add a comment saying why. The helper then returns just the factory. In RemoteProviderStatusSeesAClosedPortDown and the VisuraByTarga theory, I will write "using var factory = ClosedPort(...)" and create the client with factory.CreateClient(). Clients made after the host is built should still talk to the host that was configured with the closed port. The assertions stay as they are. They still need to show that the calls fail with success set to false, which shows the setting was picked up.